Saving level results has three problems. A replayed level's stars and gold land on the wrong entry unless stored entries happen to sit at positions equal to their level ids. Replaying an already-passed level can still move the last unlocked level forward. Updating one help entry throws away all the others. Progress should update the right level, advance only on a genuine first clear, and keep every help entry.

When a level already has an entry, `_getPassedLevelKey` returns a level id. The code then uses that id directly as an index into `ourCollection` to read and update "s" and "g". That only works if entries are stored in id order with no gaps. I will first search `ourCollection` for the entry whose "i" equals that id, and use its position instead. Looking up by the stored id is more robust than trusting the entry order. The frontier check is also too loose. It fires whenever `oldStars != -1` and `statusLevelPass` is true, so any successful replay advances the last level. That contradicts the comment next to it. I am changing it to fire only when the old star count was 0 and `getPassLevelStars()` is now above 0. The other branch, where gold crosses "star1", stays as it is.

In the help-status update, `progressData` is rebuilt inside the loop over `mapData`. Today it receives only a freshly made entry for the matching id, so every earlier entry disappears when the list is saved. I will add each `mapData[i]` to `progressData`, with the matching one already changed in place, and stop creating a duplicate. The not-found branch still appends a new entry. Tests should cover: level ids that are out of order or have gaps in the collection; a replay of an already-starred level leaving the last level unchanged; a first clear from zero stars advancing it; and a help update keeping all other entries intact.